The headless tests for the settings and lobby screens leave two behaviours unchecked. Nothing asserts that turning push notifications off also greys the Off button and leaves the On button white. Nothing asserts that a tap on the coupon spot is ignored while the theme carousel is still moving. Without these checks, a regression in either behaviour would go unnoticed.

The push toggle test already clicks SettingPush.OnClickedOff. It checks the label colours: txtOff turns yellow and txtOn stays white. It also checks that the state file records "push":false. It never looks at the button sprites, so I am adding checks that btnOff is gray and btnOn is white after the same click.

The platform pages test enters the lobby and clicks the coupon spot at once. I want a tap made mid-scroll to be dropped. So I click ScrollCameraController.OnClickRight, wait only 0.1 seconds, click Lobby.OnClickSpotCoupon, and give it a second. Then I assert that the output has no launch call carrying the coupon's LAUNCHUI value.

This only means something if the carousel really moves when the arrow is clicked. Headless setup probably has to point the carousel's content at the scroll area's container so the arrow has something to move. The negative check is on the exact ui_num text followed by a closing brace, so other output that mentions the value cannot match by accident. The existing coupon click comes afterwards and still has to open the page once the motion has settled.